Status tags above objects in the test scene show no icon: nothing fills the status tag menu's sprite list, so a tag for something like a building has no image. Each status type needs its own icon so tests can check which kind of tag is showing.

The scene setup already fills several menu controllers by hand: pause items, one resource HUD item per ResourceType, one tech tree highlight per TechTreeCategory, and the building selection prefab. menuControllerStatusTags gets nothing, so its objectStatusTagSprites list stays empty. Tags that look up a sprite by their SubTagTypes value then find nothing. I follow the resource and tech-tree pattern: I build the list from the enum, one sprite per value from 0 through SubTagTypes.Null inclusive, each loaded with GameData.Sprite("StatusTag" + the enum name). A hand-written list would drift when the enum changes.

This assumes the SubTagTypes values run contiguously from 0 up to Null, since the list index stands for the enum value. That needs a look. Null gets an entry too, so indexing by it never goes out of range. A sprite named StatusTag plus each name also has to exist in the game data. The vehicle test should check that a flare's ObjectTag image equals objectStatusTagSprites[(int)SubTagTypes.Building].